The NPC branch of the dialogue HUD tooltip setup holds its `convodeets` component in a local with an unclear name, `divvies`. Nearby combat code uses crude or vague local names too. These locals should say what they hold, so readers can follow the code, while behaviour stays exactly the same.

In `dialoguehud`, when the object is tagged "NPC", the code fetches its `convodeets` component into a local called `divvies`. It builds `myname` from the object name, a colon and space, and `sdescript`, and it takes `tpicture` from `txbase`. The name `divvies` gives no hint that it is the conversation script, so I'll rename it to `convoscript`. Its two uses in this branch change with it, and the other branches stay as they are. Because the variable is local, nothing outside this method can depend on it, and behaviour cannot change.

The same cleanup fits `specialcombatactions`. There, `shitstats` is the victim's `charactersheet`, so it becomes `victimstats`. `scriptstore` holds the `pcstate`, so it becomes `pcscript`. Each rename has to cover every use within its own scope. A test should confirm that the NPC tooltip text and picture come out the same, and that the damage and accuracy paths still compile and act as before.